The shift/rotate mask dialog still works against the old main-form name, frmKensaWaku, while the other dialogs that open from the main screen (the mask editor, external alignment, parameter copy) are being moved to the single FrmMain form. The dialog should place itself over the main screen's mask tab. It should preview into, restore and re-enable that same screen, and read the current frame number from it. Otherwise the preview, the cancel redraw and the panel re-enable may not reach the screen the user is actually looking at.

The ShiftRot dialog reaches the main screen in four places, always through My.Forms.frmKensaWaku. On load it sets its Location and Size from that form's tabSMask client rectangle, so it sits exactly over the mask tab. When it previews a shift, it calls ComposeMaskImage on that form with PatternImageBytes, the shifted mask and the masklayer of the frame selected in nudKensaWakuBangou, minus one because the box counts from 1 and the list from 0. It then disposes the old Pic_Mask image and assigns the new bitmap. Cancel does the same redraw from the unchanged MaskImageBytes, and the Disposed handler calls PanelsEnable(True) so both OK and Cancel re-enable the panels.

The other dialogs are being moved onto FrmMain. frmMask goes from frmMainForm, frmExtAlignment goes from MyServiceProviders.GetForms().FrmMain, and frmParCopy goes from frmSP_GetUIs(). ShiftRot is the one left naming frmKensaWaku. If that name no longer matches the form the user works in, the dialog would probably position itself over a tab that is not on screen. It would also draw its preview into a picture box nobody sees and read a frame number from the wrong control. It would re-enable panels on a form other than the one that disabled them, which would leave the main screen locked after the dialog closes. I still need to check where PanelsEnable(False) is called before ShiftRot opens, to be sure it targets FrmMain.

The fix is to point every reference at My.Forms.FrmMain. I considered the bare FrmMain name, which frmMask now uses, and the service-provider accessor the alignment dialog is dropping. I prefer the explicit My.Forms.FrmMain form because the alignment and parameter-copy dialogs are settling on it and it names the default instance clearly. Routing through a service-provider helper would go against the direction of the other files. I keep the behaviour the same: the same ComposeMaskImage and CreateBitmapFromBytes calls, the same 24bpp format, the same minus-one index, and the same dispose-then-assign order on Pic_Mask. Only the target form changes.

One thing needs care. FrmMain has to expose everything ShiftRot touches, and with matching signatures and access: ComposeMaskImage, nudKensaWakuBangou, Pic_Mask, tabSMask and PanelsEnable. frmMask already calls PanelsEnable, nudKensaWakuBangou, tabSMask and Pic_Mask on FrmMain, so those probably exist. ComposeMaskImage is not used by the other dialogs, so I need to confirm it lives on FrmMain. I also need to search the project for any remaining frmKensaWaku references, for example wherever ShiftRot itself is opened.

For verification, a test or manual check should cover four things. Opening the dialog places it over FrmMain's mask tab. A shift preview changes FrmMain.Pic_Mask for the layer of the frame selected there, for example frame 5 using list index 4. Cancel restores FrmMain.Pic_Mask from MaskImageBytes. Closing by either button leaves FrmMain's panels enabled again.